The test checking that a transfer function keeps the same hash code is cluttered with setup. It allocates unmanaged memory by hand, zeroes it byte by byte and frees it in a finally block. I want the test short and easy to read. It should still check the same behaviour on a zeroed native struct.

Right now the test takes 64 bytes from Marshal.AllocHGlobal. It zeroes them in a loop, because that allocation is not cleared. It then casts the buffer to an OcaNative.OcaTransferFunction pointer and converts that to the worker OcaTransferFunction. Next it checks that two GetHashCode calls agree, and it frees the memory in a finally block. The zeroing loop and the try/finally bury the single assertion the test is about. A 64-byte stackalloc buffer removes the manual free, because its lifetime ends with the method. It also removes the loop, since C# clears stackalloc memory by default. I'll add a short comment saying the zeroed struct means three empty lists.

There are two things I still need to check. First, if the assembly enables SkipLocalsInit, the stack buffer is not zeroed, and I would have to keep explicit clearing. Second, the conversion operator should copy the data rather than keep the pointer, because the stack memory is gone once the test returns. The test should still pin down that the hash code is the same across calls for a curve built from an all-zero native struct.